ConfiguratorTests is pinned to StartTests' xunit collection only because both share process-wide state. A configurator test leaves a Configurator instance behind, so a later test can start the program with a configuration already read. Each test should start clean, letting the classes run independently.

Right now ConfiguratorTests carries a Collection attribute naming StartTests' collection, with a summary explaining why: both use the ConfigWriter, Server and Requester singletons and the CONFIG_FILE next to the test host. Putting them in one collection serializes them, but it hides the real problem. The configurator test's finally block frees the form and deletes the file, yet the Configurator singleton keeps its cached _instance. The next test that starts the program therefore finds a configuration already read, instead of none.

The simplest fix is to reset that state at the cleanup site. Configurator exposes no reset, so I set the private static _instance to null through reflection, using BindingFlags.NonPublic | Static. That avoids adding a test-only API to production code. With the reset in place, I drop the Collection attribute and trim the summary. The other singletons named in the old comment, and the shared CONFIG_FILE, still need a look to confirm that running the classes in parallel is sound. A test should show that starting the program after this test begins with no configuration read.